Stopping the host example with Ctrl+C under Mono often ends the process without ever sending the FIAS Link End (LE) to the PMS, and even when LE is sent the connection is left open. Stopping should always send LE and then close the link.

Today the host relies only on Console.CancelKeyPress to cancel the stop token. Under Mono that event is raised only while stdin and stdout are a terminal. When the host runs redirected, for example as a service or piped, Ctrl+C kills the process outright, so interfaceProcessor.Execute never sees cancellation and never sends LE. I'll keep the CancelKeyPress handler and also wait on SIGINT through Mono.Unix's UnixSignal. The wait runs on a background thread that cancels the same token, so it doesn't keep the process alive. Cancelling twice is harmless.

There is a second problem in the send path. The close-after-LE check tests whether dataRequest starts with LE, but framed requests start with STX, so it never matches and the socket stays open. I'll trim the leading start-frame character before the check. The test helper needs a separate Stop, distinct from Dispose, plus a Read. Then a test can assert that LE|DA arrives and that the next read returns 0, meaning the connection was closed.